The rule condition command handlers no longer build, because the condition-type enum they cast from has moved and been renamed. The `RuleConditionDefinition` name is probably ambiguous too. The handlers need to compile again and keep storing the right condition type for each condition they create.

This handler builds a rule condition on the configuration items related to an issue. It serializes the request's `ConfigurationItemIds`, sets `RuleId`, and stores `ConditionType` as an int cast of `Pelbefen.Shared.HelpDesk.RuleConditionTypes.ConditionType.IssueRelatedCIsCondition`. That enum has probably been replaced by `Pelbefen.Shared.Helpdesk.RuleConditionType`. Its member names drop the "Condition" suffix, and some names change more than that: here it becomes `IssueRelatedConfigurationItems`. I also expect an ambiguity on the unqualified `RuleConditionDefinition`. I resolve it with a namespace-scoped using alias to the domain entity. That keeps the handler body untouched, which is better than fully qualifying every use.

The sibling handlers get the same alias and enum mapping, and the dictionary handler moves to `AttributeDataType.DictionaryValue`. The stored value is an int, so the risk is that a renamed member has a different underlying number than the old one. That would misclassify conditions that already exist. I still need to check this. A test should assert the persisted `ConditionType` value for this handler.